The docking layout list raises a Remove change notification even when the item was never in the list and nothing was removed. It also announces an AddRange before the items are actually added. Subscribers need these events to match the real state of the list so their layout updates stay correct.

Right now both Remove(T) and the explicit ICollection<T>.Remove fire OnLayoutListChanged with LayoutListChangeType.Remove no matter what items.Remove returns. A listener that reacts to removals can therefore tear down or relayout for an item that was never present. I'll make the event conditional on res being true in both methods. The return value stays the same, and a real removal still notifies exactly as before.

In the AddRange fallback branch, the AddRange event is raised before the loop that calls this.Add for each item. Any handler that inspects the list at that moment sees it without the new items. I'll move the notification after the loop so it describes a finished change. Each Add inside the loop probably still raises its own per-item event, so listeners get individual adds followed by the range summary, and I'll leave that as it is. The other AddRange branch above the else still needs a look to check its ordering. Tests should cover three things: removing an absent item returns false and raises no event; removing a present item raises exactly one event; and during the AddRange handler the list already contains every item from the collection.